The most member disks a new volume of each RAID level may have (two for mirrors and recovery volumes, four for RAID 10) is a rule that lives only in the create-volume view model, and other code repeats it. It should be one shared rule, so that every place that validates or offers a RAID level agrees.

Today the create-volume view model has an internal static MaximumDisks that returns 2 for Raid1 and OneE, 4 for Raid10 and int.MaxValue for any other level. Its validation rejects a proposed array whose disk count is below DataHelper.GetMinimumDisks or above that local maximum. The minimum is already in DataHelper, but the maximum is not. That is why RaidLevelFitsDiskCount in the data view models hard-codes its own minimum and maximum per level. If one copy changes and the other does not, the two places disagree on which disk counts are valid.

I will move the method into DataHelper as GetMaximumDisks, next to GetMinimumDisks, keeping its body and doc comment unchanged. Here I delete the local copy and call DataHelper.GetMaximumDisks in the count check. RaidLevelFitsDiskCount should then use both DataHelper bounds for Raid0, 1, 5 and 10 and still return false for any other level. A test should check that the create check still rejects three disks for Raid1 and five for Raid10, and still accepts any count at or above the minimum for Raid0.